Asking for the drawing speed currently throws, because GetCreateSpeed is unimplemented, so nothing that depends on progress per drawing hour can run. It should return the speed skill, raised by the active boost percentage while boosted hours remain. New characters should also start with usable skill levels.

GetCreateSpeed is a stub that throws NotImplementedException. Its doc comment already says it returns progress points per drawing hour, boost included. I compute it from skillState[1] and treat createSpeedBoost_[0] as a percentage and createSpeedBoost_[1] as the boosted hours still left. The boost applies only when both are positive. The base is clamped with Math.Max to at least 1, so a zero or negative skill never stalls drawing entirely. Integer division means a small speed with a small percent can add nothing, which is acceptable for a points-per-hour figure.

The initializer fills param_ but leaves skillState at its defaults, so a new character would draw at the clamped minimum. I fill skillState from index 1 for SKILL_NUM - 1 entries with 10, which leaves index 0 alone. Tests should check that the result has no boost when either boost value is zero, that 10 with a 50% boost gives 15, and that the base is clamped to 1 when skillState[1] is 0.